On Mono, after the patient search dialog is closed (by Esc, the ESC button, or by picking a patient), the form that opened it stays disabled. Every caller currently has to re-enable itself by hand after ShowDialog returns. The dialog should end its modal run cleanly, so callers become usable again on their own. It must still keep its search filters between openings.

Right now M患者Dialog leaves by calling Me.Hide() in four places: the Esc path when Sch_患者名 has focus, Btn_ESC_Click, and the two places that set 検索結果CD from the selected row's 患者ID. The callers' comments say Mono only re-enables the owner when a modal dialog closes, not when it hides itself. That is why 患者シート, 施術カレンダー入力, 患者コピー and 連続印刷 each set Me.Enabled = True after ShowDialog. Setting DialogResult is the standard way to end a ShowDialog run. It hides the form without disposing it, so the filters survive, and Mono's normal path re-enables the owner. I use Cancel for the escape paths and OK for a confirmed pick. Closing the form outright would also only hide it, since a form shown by ShowDialog is not disposed on Close. I also update the CreateParams comment, since the dialog no longer leaves by Hide.

With that done, the Me.Enabled = True workarounds in the callers can go. Any other callers of F患者Dialog probably need the same check. The callers still decide by whether 検索結果CD is empty, so that contract doesn't change. A test should show the owner is enabled after both Cancel and OK. It should also show the filters are still there on the next ShowDialog and that 検索結果CD is set only on OK.